Reading settings currently creates the per-user settings folder under the application data directory as a side effect, even when nothing is ever saved. Only saving should create that folder, so that merely loading settings leaves the user's disk untouched.

Right now the SettingFolder property combines the ApplicationData path with AppGlobals.SystemName and calls Directory.CreateDirectory every time it is read. Any path lookup therefore creates the folder, including one made by the load side to check for a file that may not exist. Load probably just checks for the file and returns null when it is missing, so it needs no folder to exist. Creating directories inside a property getter is a surprising side effect, and it also does repeated filesystem work.

I'll turn SettingFolder into a pure expression-bodied property that only builds the path, and have Save call Directory.CreateDirectory just before File.WriteAllText. CreateDirectory does nothing when the folder already exists, so repeated saves are fine. I'll also update the doc comment. Any other callers of SettingFolder that assume the folder exists need a look. A test should pin down two things: loading when the folder is absent returns null and leaves no folder behind, and saving when the folder is absent creates it and writes the file.